When a saved campaign list is renamed, its record in SavedExtractions gets the new title, the time and the current user, but its Status is never updated. After a rename, the stored status can disagree with the new Public/Private name the user just picked. Renaming a list should also record the status that matches its new name.

Today the rename path runs an UPDATE on SavedExtractions that sets TITLE, DATE_TIME and CurrentUser, matching on the old title. The method already works out str_Status from the user's choice, but that value never reaches the UPDATE. So when a user renames a list into a public name, or one of their own lists into a private name, the row keeps whatever STATUS it had before. The other form's rename statement has the same gap, so both need fixing together. There it goes into the concatenated statement as a @Status parameter passed to ExecuteNonQuery.

In this file I add STATUS = @Status to the SET clause and pass str_Status as one more SqlParameter next to the existing title and user parameters. That keeps the query fully parameterised rather than building the value into the string. The WHERE clause and the reload of the dropdown afterwards stay as they are. A test should save a list as private and rename it as public, then check that Status reads "Public". It should then rename back to private and check that Status reads "Private", so the value is proven to follow the choice both ways.